The device install parameters structure is passed to SetupAPI, but its driver path field is a managed byte array. That does not match the native fixed-size inline character buffer, so calls that use the structure probably fail or misread memory. The structure's layout needs to match the native definition so these SetupAPI calls work.

The structure that holds FileQueue, ClassInstallReserved, Reserved and DriverPath mirrors the SetupAPI device install parameters. Its last field is declared as a plain byte[] with no marshaling attribute. The native DriverPath is an inline character array sized to MAX_PATH, but a bare array field in a struct is marshaled as a pointer. That makes the managed structure smaller than the native one. Any size field the code fills with Marshal.SizeOf probably gets the wrong value, and SetupAPI likely rejects the call or writes past the end.

I will declare DriverPath as a string marshaled ByValTStr with SizeConst 260. That embeds a fixed 260-character buffer, and its character width follows the struct's CharSet. A ByValArray byte buffer would also fix the size, but string is easier to read and write. I still need to check the struct's CharSet against the A or W entry point the P/Invoke binds to, and make sure nothing assigns a byte[] to this field. A test should check Marshal.SizeOf against the native size and do a get/set round-trip on a real device.